The chat tests get the full-channel case wrong. They only show that joining a full channel is refused: the failed-join popup, no live link, no channel. But an automatic join should not fail just because channel 1 is full. It should go on to the next channel, enable the chat and show no failed-join popup. Each test also needs to control how big the stub chat server's channels are, so that "full" can be set up with one other member. Otherwise the game's real behaviour on a crowded first channel has no test.

Today the test class constructor resets StubHost, loads repository data and sets the nickname. It also always starts the node stub with "server.js 0", reads the listening line and sets CHAT_SERVER_URL from it. Every test therefore gets a server with the same default settings. The one full-channel test, AFullChannelIsRefused, fills "0001" with another member and starts the chat with maxUser 1. It then expects PopupFailedJoin, a dead link and channel 0. That describes refusal, not the automatic move on to channel 2 that I want to check.

The cause is that the server's channel size can't be set per test. The client-side maxUser alone does not make the server treat channel 1 as full. I want to move server start-up out of the constructor into a StartServer helper that takes an optional channel size and appends it to the node arguments. With an empty argument the server should keep the game's size of 50. The stub probably reads a second argument for this, but server.js still needs a check that it does. Each test then starts its own server. JoinsAChannelChatsAndMovesToAnother and ASystemMessageBeforeJoiningClosesTheLinkAndIsNotSent call it with no argument. The full-channel test calls it with "1".

I could instead keep the constructor start and make the server's size an environment variable. But the port is already read from the server's output per process, and passing the size at launch keeps each test's setup next to its assertions. One consequence is that a test that never calls StartServer leaves mServer null. So Dispose has to use mServer?.Kill() and mServer?.WaitForExit(), or cleanup would throw before the save-wait loop runs. The constructor no longer needs the repo local, because the helper calls GameProcess.Repo() itself.

The other moving part is where "open" comes from. SSChatCompo now raises "open" from the client's OnConnected handler, as the plugin does, instead of waiting for the server to send one. The first test's comment should say that the client raises "open" on connect, which starts the auto-join. The Init comment in SSChatCompo changes to match. Whether the stub server still emits its own "open" needs a look, so the auto-join doesn't start twice.

The renamed test, AnAutomaticJoinGoesToTheNextChannelWhenTheFirstIsFull, should pin three things. With a server channel size of 1 and one other member in 0001, the chat reaches the Enable dialog message within 10 seconds. chat.User.currChannel is 2. PopupFailedJoin never shows up in the mini-bar messages. Together these show the overflow is handled quietly by moving on, not by a failed-join popup.